The datasource real-time values table does not build against the current domain data set API. It asks for its support element manager with an ElementType value that the API no longer takes. The table needs to get the ScadaSignal support element manager again, so the form compiles and shows signal values.

NewSignalRealTimeValueTableModel gets its ISupportElementManager from CurrentProject.DomainDataSet.SupportElementManager and passes ElementType.ScadaDataSourceRealTimeValue. The SupportElementManager lookup now seems to take an integer id. The rows this table shows are signals, and the editor models already use SupportElementType.ScadaSignal for signals. So I'll pass (int)SupportElementType.ScadaSignal. I'm choosing this over keeping a separate real-time-value element type, because the signal editor code reads "ScadaSignal_SignalLabel" through that same manager. It is probably the manager that DatasourceRealTimeValuesTableModel expects. The delegates for datasource id and scada source, and the other constructor arguments, stay as they are.

The historical values form has a method with the same name and the same lookup, so it needs the identical fix. Other files also need moving to the new API: integer element-type casts, ISupportElementManager and ProjectBase casts, ItemsModified change types. A test should check that the real-time table's manager resolves to the ScadaSignal manager and that signal labels read through it for a datasource's signals.